After a video channel is connected between two extenders, the extender's status should name its video partner. Callers need to read which extender is on the other end of the video link, and that it is connected, without working it out themselves. Today nothing pins this behaviour down.

The test file already drives a simulated KvmDevice with played extenders, discovers them, and checks behaviour such as the LED going on and off. What is missing is a check that after ConnectChannelTo on the VIDEO channel, the status coming back fills in VideoPartnerID, IsConnected and the VideoPartner object. The status parsing probably resolves the partner ID into one of the known extenders. That has to hold up end to end, so I want a test and not an assumption. The nearby protocol work, EDID and Discover inform requests where a Discover leads to a status request, probably touches the same status path, which is why it needs pinning now.

I am adding a test modelled on the existing ones. It uses two Uvx extenders, IDs 24 and 32, with differing boolean flags. I connect the first to the second's address, which comes from KvmProtocol.GetAddressfromID. Because the status arrives asynchronously, I use WaitFor against the partner ID rather than asserting at once. After that I check IsConnected, and I use Assert.Same so the test proves VideoPartner is the same discovered instance and not just an equal copy.